The scene-loading coroutines in the car selection script are named LoadScene and LoadScene1. These names don't say which scene each one opens, so it is easy to call the wrong one. I want names that say where each one goes: the GamePlay scene or the LevelSelection scene.

In RCCCarChange, the play path shows the Loading object and starts the coroutine "LoadScene", which calls SceneManager.LoadSceneAsync("GamePlay"). BackMethod starts "LoadScene1", which loads "LevelSelection". Both set Time.timeScale to 1. Nothing is broken. The problem is that the generic names hide the destination. ModeSelection and LevelSelection have the same problem, and there LoadScene1 points to a different scene in each script. I'll rename these coroutines after the scene they load, across all three scripts, so the names stay consistent.

StartCoroutine is called with a string, so the compiler won't catch a mismatch. If a string doesn't match its method exactly, Unity just fails to start the coroutine at runtime and the scene never loads. I'll update each string together with its method. I also need to search the project for any other string or Invoke reference to the old names. A quick test is to press play and back in this screen and confirm GamePlay and LevelSelection actually load.